The layout placement code in ContentAreaLayoutManager picks the start object's corner anchor and offset by comparing ImageDir against reading-direction values of the rendering-mode enum (NONE, RIGHT_TO_LEFT, BOTTOM_TO_TOP, TOP_TO_BOTTOM). The enum is being redefined so that each mode describes screen orientation (landscape, clockwise portrait, flipped landscape, counter-clockwise portrait) instead of reading direction. This code has to select the same corner placement for each orientation so that content still lines up with the rendering area. It should also build against the reworked enum.

Right now the placement block sets recrPos to one of the four corners of rect, shifted by center.x, and sets a matching posOffset of half the scale toward the inside. NONE uses the top-left corner, with a positive x and negative y offset. RIGHT_TO_LEFT uses top-right. BOTTOM_TO_TOP uses bottom-right. TOP_TO_BOTTOM uses bottom-left. These reading-direction names are being replaced in Sim_Layout_RenderingModeListMode by orientation names, so the old comparisons will no longer compile.

I am keeping the geometry exactly as it is and only changing which enum member each branch tests. Each orientation should land on the corner its old counterpart produced. LandScape gets top-left, replacing NONE. Portrait_Clockwise gets top-right, replacing RIGHT_TO_LEFT. LandScape_Flipped gets bottom-right, replacing BOTTOM_TO_TOP. Portrait_CounterClockwise gets bottom-left, replacing TOP_TO_BOTTOM. The four corners follow a 90-degree rotation sequence, and that matches the orientation meaning of the new names. I could rewrite the block as a switch or a lookup table, but that would mix a refactor into a rename, so I am leaving the if/else chain alone. If ImageDir matches none of the four, recrPos and posOffset keep whatever they held before the chain; that does not change.

Other places that reference the old enum members, including the enum itself, other switch statements and serialized inspector values, still need a look. If the enum is serialized by integer, the ordinal order of the new members decides whether saved scenes map to the intended orientation. A test should set each of the four orientations and assert the expected recrPos corner and posOffset signs.